Three problems on the sign-in screen. Choosing the first option in the opening popup sends the app check request to the server twice, when it should go once. A paid account with an intro video has to sit through the whole video before reaching Home, however long it is. There should be a way to close it once it has played for about five seconds. Finally, the one-time payment notice is supposed to appear once per distinct text, but after the game restarts the same notice can show up again.

In GetData, the "first" branch calls savedata.LoadPhoneNumber() and then does more work that also ends in LoadPhoneNumber, as the existing comment says. Each load triggers an app check, so one click sends the request twice. I am dropping the explicit call in the "first" branch and keeping RootPanel.SetActive(false), so the shared path does the load once. The sign-in test moves from Assert.Contains to Assert.Single on "app_check" to pin the count to exactly one. I still need to check that nothing in the "first" path relied on the early load.

For the payment notice, GetData stores hasPaymentUserData.GetHashCode() under "pData", and NewRestAppCheck compares against a fresh hash. String.GetHashCode is not guaranteed to be stable across runtimes, so a later process can compute a different value and show the notice again. I could switch to a stable hash of my own, but storing the text itself with SetString and comparing with GetString is simpler and exact. Both sides have to change together. Existing installs will still have an int under "pData". Reading it as a string probably won't match, so those players would probably see the current notice one more time, which is acceptable. The test writes the string directly into PlayerPrefs, as if an earlier run had saved it, and expects the notice hidden. With a different server text it expects the notice shown.

For the video, J7 gets a 20-second video. After 4 seconds there should be nothing to click. After a further 1.5 seconds the scene is still SignIn, a click succeeds, playback stops, and Home follows within 3 seconds. The existing short-video case stays as a second half after Host.Reset(), so a video that simply finishes still leads Home.